The XML loading routines in this file all copy the element name into a second local, str1, right after reading it into str. They then test str for null but compare and switch on str1. The copy does nothing, and because the null check and the dispatch use different variables, a reader has to stop and confirm they hold the same value. I want this redundancy cleared out of every parser in the file without changing behaviour. This fits a wider tidy-up of needless temporaries across the project, and it should make these parsers easier to read and maintain.

Each reader loop in this file follows the same pattern. When xmlr.IsStartElement() is true, it assigns xmlr.Name to str, then copies str into str1. It checks str for null and branches on str1. Some parsers use an if/else chain, such as "technician"/"user", "call-number"/"repetitions" and "number"/"commands". Others use a switch with cases like "event" and "number". Nothing writes to either variable between the copy and the comparisons. Both are strings, so str1 always holds the same value as str.

The fix is to delete each str1 declaration and compare or switch on str directly. I considered the opposite: keeping str1 and dropping str. That gives no benefit, and str is the name the null check already uses. I also considered passing xmlr.Name straight into the comparisons. That would read the property more than once in the if/else chains and would need the null guard rewritten, so keeping one local is the smaller and clearer edit. The string comparisons and switch labels stay exactly as they are, so dispatch is unchanged. The existing comments stay in place: unknown children are ignored, a repeated element overwrites the earlier value, and a missing "val" leaves the field untouched.

There are no real edge cases, because str and str1 are never reassigned. A null name still skips the block through the same guard. The "continue" paths for names other than "user", "repetitions" and "commands" still fire under the same conditions. I need to find every occurrence in the file, the six parsers here, so that none is left half-converted. The same kind of temporary-removal cleanup is happening in other files alongside this one, and those edits should stay equally behaviour-neutral.

A test should load a representative configuration XML before and after the edit and check that the resulting DataProgramming fields match. Those fields include Codici, ParametriChiamata, OpzioniLinee, and the numbers and commands in ClipNumbers. It should also cover an unknown child element and an element with no "val", to confirm that skipping and preserving defaults still behave as the comments describe.